The curried stages of the ascription typing rule, along with several neighbouring stages in the typing checker, carry opaque numbered class names such as Cy_0_31015, Cy_0_31016 and Cy_0_31017. Reading or debugging the checker means tracing constructor calls to work out which rule a class belongs to and which argument it is waiting for. Each of these classes should have a name that says which rule it serves and what it does or what it takes next. Behaviour, argument order and the public fields should stay exactly as they are.

Right now the ascription rule is built as a chain of curried FSharpFunc subclasses. One class takes the locbinding list and builds Cy_0_31017. Cy_0_31017 holds the checkers tuple, the expression, the annotated type and three environment lists, and waits for the string list. Cy_0_31016 then waits for the Typing.mode. Once it has that, it builds Cy_0_31015, the final continuation that takes the optional environment and does the real check: infer, check well-formedness, prove the subtype. The doc comments already explain all of this. The class names explain none of it, and a stack trace or a constructor call tells you nothing until you open each file.

The fix is to rename each stage for its rule and its role. Cy_0_31015 becomes AscribeRuleCheck, because that is where the check runs. Cy_0_31016 becomes AscribeRuleTakesMode and Cy_0_31017 becomes AscribeRuleTakesNames, matching the argument each one's Invoke receives. The "Takes" naming fits a curried chain better than numbering, since the next reader usually wants to know what a stage is waiting for. I apply the same scheme to the other stages touched alongside this one: Cy_0_30563 becomes MatchDerivationTakesPatternBindings, Cy_0_30815 becomes MatchBranchesTakesValueBinders, Cy_0_31398 becomes TypeLevelVarCheck and Cy_0_31458 becomes UnitValueCheck.

I considered renaming the fields too, since x_4328 through x_4328_7 are just as opaque. I am leaving them alone for now. The comments say the positional order and the suffix numbering are what every constructor relies on. Renaming fields in the same pass widens the change and makes it harder to confirm that no argument got reordered. Several neighbouring parameters share a type, such as the string lists and the locbinding lists, so a swap would still compile and quietly feed the wrong list to the checker. The Invoke bodies must keep passing the same values in the same order, with only the class name at the `new` changing.

The main trap is that Cy_0_31015 is a partial class. Every part of it has to be renamed together. If one part were missed, the compiler would build two separate types, and the continuation would lose its members. The same applies to any other partial class I rename. Every construction site needs to move to the new names as well. That includes the earlier stage in this file that builds AscribeRuleTakesNames, and whatever first builds the head of each chain, which probably lives in a file I still need to check.

Comments are the other loose end. Several comments name neighbouring stages by their old numbers, for example the one telling readers that argument order must match the next stage's constructor. Those should point to the new names, or they will refer to classes that no longer exist. Some comments mention stages outside this batch, such as Cy_0_30816. Those can keep their current names until those classes are renamed. These classes are public, so I also need to check for anything that looks them up by name rather than by type, such as reflection or serialization.

Since behaviour should not change, the test should pin down the chain's wiring, not its output. It should apply the stages one at a time: locbindings, then the name list, then the mode. It should assert that each step returns the expected new type and that the final AscribeRuleCheck holds each captured value in the intended field. For the list fields it should use distinct sentinel lists, so that a swap between same-typed fields would fail the test. Running the existing typing tests for ascription and the other renamed rules on top of that should confirm that results are unchanged.